When an existing purchase order is opened, its line grid shows blank description, supplier item code, from/to currency and currency ratio, even though the loaded order lines carry that data. Saving the order then reads no description for those lines. The loaded order's lines should show those values in the grid, and a test should pin this down.

The purchase order screen fills its line grid from the dataset built by clsNewPurchaseOrder.FillPurchaseOrderDetailScheme, which carries the order's detail columns: ItemCode, Description, SuppItemCode, UOM, FromCurr, ToCurr and CurrRatio. The grid columns gcItemDesc, gcSuppPartNo, gcFromCurrency, gcToCurrency and gcRatio are bound by field names ItemDesc, SuppPartNo, FromCurrency, ToCurrency and Ratio, which no loaded line has. So they render empty, and since the save reads the description through the grid, it gets nothing. I could rename the scheme's columns or alias them in the query, but other code probably reads the detail table by those names, so I will point the grid columns' field names at the scheme's names instead. I still need to check what PopulateTxnDetailData and the save path use, and whether new lines added from the item lookup use the same names.

For the test I am extending the existing purchasing screen test. After its current steps I build an empty scheme with FillPurchaseOrderDetailScheme, add one line (Bolt, SB-1, THB/THB, ratio 1) and call the private PopulateTxnDetailData through reflection. I wrap the call in Record.Exception because the totals step is expected to stop afterward, as in the earlier part of the test. The test then asserts the display text of those five columns on row 0 is "Bolt", "SB-1", "THB", "THB", "1".